The dispatch-interface declarations for the map dialog controls mix decimal and hexadecimal DispId numbers. Methods are written in hex, while most properties are in decimal, and blank lines are scattered between members. One interface carries a comment warning that its numbering differs from the other dialog interfaces, so members cannot be copied between them without rechecking every number. With mixed notation, that check is slow and error-prone.

I want every positive DispId in these interfaces written the same way, and the member lists laid out compactly, so numbering can be compared side by side. No dispatch number may change, because COM clients depend on the exact values.

Each of these interfaces lists the standard members first: Enabled at -514 and Color at -501. Then come the control-specific members. Methods such as Execute, MapAction, DrawTextBiDiModeFlagsReadingOnly, UseRightToLeftReading and SetSubComponent mostly carry hex ids like 0xc9, 0xca, 0xd5 and 0xdb. Properties such as Ctl3D, DockSite, DragCursor, Visible and cMapView carry decimal ids like 203, 204 and 218, and each property not at the end of an interface is followed by a blank line. Reading down a list, the eye sees 0xca followed by 203, and you have to convert mentally to confirm the sequence is contiguous.

That matters most in the first interface. DisplayFormat takes 0xc9 there and pushes Execute to 0xca and MapAction to 0xcb, so every later member sits one higher than in the sibling interfaces. For example, Ctl3D is 0xcc there but 0xcb elsewhere, and Visible is 0xdb there but 0xda elsewhere. The existing comment flags this, but the mixed notation hides it. Once everything is in one base, the off-by-one stands out at a glance.

I'm settling on hex rather than converting the methods to decimal. The runs around the property blocks are already hex, so converting the properties touches fewer kinds of lines, and the sequences read naturally as 0xc9 through 0xe0. The work is purely notational: 201 becomes 0xc9, 204 becomes 0xcc, 212 becomes 0xd4, 218 becomes 0xda, 221 becomes 0xdd, and so on. I'll recheck every conversion, because a single slip would silently rebind a property to another member's dispatch slot.

Some things stay as they are. The negative standard ids -514 and -501 keep their decimal form, since those are conventional values and hex would obscure them. The get_Marker and set_Marker accessors have no DispId and stay that way. I'm not changing accessor shapes either: in one interface Visible is get-only while its siblings have get and set, and that is a separate question from notation. I'll also keep the comment about differing DispIds, because the numbering difference is still real.

The same inconsistency exists beyond this file. It appears in the print dialog interface, where Black through PlaceShow and the Ctl3D block are decimal between hex methods. It also appears in the class wrappers that redeclare AlignDisabled, Ctl3D, DockSite, FileName, MapLayers, C_CONTAINER and similar members with decimal ids. Those need the same treatment, with the same care to keep values unchanged. The wrappers' numbers differ from the interfaces', so I'll convert each one as written rather than align them.

A test should use reflection over each affected interface and wrapper class, read every DispIdAttribute value, and compare the values to the expected numbers. That pins down that 0xcc really equals the former 204, and so on. It should also check that no two members in one interface share a DispId, which would catch a mistyped hex digit. Because the member numbers are unchanged, existing calls through these interfaces should behave exactly as before.